In the attached behavior that builds hyperlinks, a local variable holding the command for each link is misspelled as "cmmmand". The typo makes the code harder to read and search. Please rename it to something clear, with no change in behavior.

When the code builds a Hyperlink, it checks whether the link text starts with '#'. If it does, it picks IdentityWindowCommands.InternalAnchorCommand; if not, it uses the command passed in. That choice is stored in a local named "cmmmand", which has an extra "m". The local is then assigned to the Hyperlink's Command property. The name is a plain typo. It looks close to the "command" parameter, so a reader can easily take one for the other.

I'm choosing "linkCommand" instead of just fixing the spelling to "command". The correctly spelled name is already taken by the parameter, and the new name also says what the value is for. The local is only used inside this method, in the ternary and in the Hyperlink initializer, so renaming it can't change behavior. No test is needed beyond the existing ones still passing. If any checks exist, they should still confirm that '#' links get the internal anchor command and that other links get the supplied one.